Loading or saving the MFireConfig XML settings can leave the config file open. If reading or writing fails partway, the handle lingers until garbage collection. Later attempts to open, overwrite or delete the same file may then fail. Every path should release the file promptly.

On load, the code opens a FileStream with FileMode.Open and passes it to XmlSerializer.Deserialize, but nothing ties the stream's lifetime to the enclosing block. If Deserialize throws on a malformed file, the handle probably stays open until the finalizer runs. The save method creates a StreamWriter and calls writer.Close() only after Serialize. That means an exception during serialization skips the close and leaves a half-written, locked file.

I'll turn both declarations into C# using declarations. They dispose at the end of the enclosing scope on success or exception, and they don't force me to re-indent the surrounding try blocks the way a using block would. The explicit writer.Close() can stay, because disposing an already closed writer is harmless. The same unguarded FileStream pattern appears in another loader, so that one needs the same treatment. A test should feed a malformed config to the loader and then check that the file can immediately be opened for writing or deleted.